The footer of the grid's exports decides whether to show the "制表：" (prepared by) name based on whether a title is set, not on whether a preparer's name was given. An untitled export drops the preparer, and a titled one can show an empty preparer entry. The preparer should appear exactly when a name is supplied, whatever the title.

The export footer sits one blank row after the data, at row index 3 + 4 for three data rows. It carries "制表：" with the preparer and "日期：" with the date. Today the preparer part is keyed off the title. The existing FooterStandsAfterOneBlankRow theory even pins this: it varies the title, always passes "M" as the preparer, and expects footer[0] to start with "制表：M" only when the title is non-empty. So the test fixes the wrong behaviour. The fix is in the export code: the footer condition has to test the preparer argument instead of the title.

I'm rewriting the theory so the title is always empty and the preparer varies. A given preparer must show even with no title. An empty preparer must leave footer[0] without "制表：M", with only cell "1" filled across 4 columns. The date must still appear in both cases. Keeping the same 3 + 4 index with an empty title also checks that the footer row doesn't shift when there is no title. The expected filled cells for 1, 2, 3 and 5 columns stay as they are.